StreckeListView still builds on the base types of the older shared object model in Dralatia.Common.ObjectModel. The FDA project now has its own object model in Dralatia.FDA.Common.ObjectModel, which is where this class already sits. As long as the view is tied to the old types, code written against the FDA model cannot take it: change tracing over entity graphs, value replacement, and the project's unit tests. The view should run on the FDA model's entity, property and navigation types and keep its columns, key and region link exactly as they are today.

Today StreckeListView derives from Dralatia.Common.ObjectModel.EntityBase. Its constructor creates every column as a Dralatia.Common.ObjectModel.PropertyItem, and it builds the FischRegion link as a Dralatia.Common.ObjectModel.NavigationPropertyItemEntity<FischRegionLookup>. The FischRegion getter and setter cast back to that same generic type. Each reference is fully qualified, and every one of them points at the old shared namespace, even though the class itself is declared in Dralatia.FDA.Common.ObjectModel.

The trouble is type identity. The FDA project now has its own EntityBase, PropertyItem, NavigationPropertyItemBase and NavigationPropertyItemEntity in its own namespace. An EntityBase from the old namespace is a different type with the same name. Code in the FDA model, such as a tracer that walks NavigationProperties and subscribes to PropertyChanged, or ReplaceValues with an IContext, expects the FDA EntityBase. StreckeListView would not fit those signatures, and a graph holding objects from both models cannot be handled as one. The sibling StreckeLeitbildView is moving over in the same way, so every entity class has to make this move.

The simplest fix is to change each qualifier from Dralatia.Common.ObjectModel to Dralatia.FDA.Common.ObjectModel. Because the class already sits in that namespace, I could drop the qualifiers altogether and write plain EntityBase and PropertyItem. I keep the full names for three reasons: the sibling entity classes are written that way, each line stays a clear one-for-one swap, and a name can't quietly resolve to the wrong type if some file still imports the old namespace. A using alias would need the same per-file edit and would only hide which model is meant.

Nothing about behaviour should change. IdStrecke stays the only key in m_keys, and the flag triples and registered types stay the same for every column. That includes IdGewaesser as plain int, Laenge as plain float, BewertungZustand as Nullable<double> and ErgebnisDominanz as Nullable<float>. The spelling IdFischRegion, with a capital R, must still match the m_properties lookup that the navigation setup uses. The navigation item still has to be created after all the columns, because it indexes m_properties for its foreign key.

Some things still need a look. The FDA NavigationPropertyItemEntity constructor should take the same arguments: owner, name, a fixup callback and a bool. Its callback delegate has to accept FixupFischRegion as it is. OnPropertyItemValueChanging, OnPropertyItemValueChanged and OnNavigationPropertyChanging come from the base class, so their signatures in the FDA EntityBase have to match the events they are hooked to. FischRegionLookup probably has to derive from the FDA EntityBase too, if the generic has a constraint, so it moves along with the views. The project reference to the old shared library can go only after the last entity and lookup have stopped using it.

A test should build a StreckeListView and check that it is an FDA EntityBase. It should check that the only key is IdStrecke. Setting IdFischRegion should show up on the FischRegion navigation, and assigning a FischRegionLookup should write its key back. The nullable columns such as MinAufnahmeDatum, FlusskmMitte and AufnahmeCount should read null when nothing has been stored. Last, a change-tracing pass over a graph that contains the view should pick up its property changes.